A random anomaly spawned by the level generator has no way to say which artifacts react to it, so a worn artifact never senses it and the HUD never shows an indicator nearby. Level setup needs to be able to name the reacting artifacts for each generated anomaly.

Today RandomAnomalyGenerator holds only the zone settings, ZoneCenter and ZoneExtents, used to place the anomaly. RandomAnomaly itself carries an ArtifactReactionIDs list, but nothing on the generator can configure it. A level built in code, like the test level that wants the amber (artifact 1605) to sense its anomaly, has no hook to set this. I'll give the generator a public list of artifact IDs and, in Start, append them to the sibling RandomAnomaly's list through CachedGameObject.GetComponent. I append rather than replace so that IDs already set on the anomaly survive.

Order matters. The level adds the generator before the RandomAnomaly component. Doing the copy in Start rather than Awake means both components exist by then. Start runs once, so ReAwake won't add the IDs twice. The probable gap is a missing RandomAnomaly, which would throw here. The client test should check that a worn artifact reacts and shows its indicator about 4 m from the anomaly, and that both clear at 60 m.